Every catch block in this Dapr RPC implementation class has the same padding. The handler logs the exception, creates a local named `result` holding an empty `ResponseBag<T>`, and returns that local on the next line. Multiplied across more than a dozen methods for process standards, tenant organisations, roles, user invites and user and tenant lookups, this makes the error paths longer and noisier than they need to be. I want these fallback returns tidied so each reads as a single, direct statement. Logging and what callers receive must stay exactly as they are.

Each public method in this class wraps a remote call in a try/catch. In every catch I can see the same three steps. The handler calls `_logger.LogError(ex, ...)` with a Chinese message naming the operation. It constructs a fresh `ResponseBag<T>` with no arguments into a local called `result`, and then it returns `result`. The type argument matches each method's return type: `Dictionary<string, string>`, `bool`, `string`, `TenantOrgCreateDto`, `TenantOrgModifyDto`, `TenantRoleCreateDto`, `TenantRoleModifyDto`, `TenantUserInviteCreateOutput`, `UserInfoOutput` and `TenantInfoOutput`. The local is never read or modified between its declaration and the return, so it carries no meaning of its own.

There is no functional defect behind this. The cost is readability. A reader scanning the file sees the two-line pattern repeated over and over. Each time they have to confirm that nothing touches `result` before it is returned. Collapsing each one to a direct `return new ResponseBag<T>();` makes it plain that the fallback is simply a default-constructed bag. The whole file also gets shorter without hiding anything.

I could go further and pull the repeated catch logic into a shared helper, for example a generic wrapper that takes the message and a delegate. The structure of the file invites that. But it would change every method's shape, move where the log call originates, and make the try bodies harder to read on their own. That is a larger design decision than this cleanup calls for. I am keeping each catch self-contained and only removing the redundant local. I am also not touching the existing comments. One says a failed call and an empty success may look alike to callers. Another says the user-info log text "查询用户信息:" lacks the word for an error that the other messages carry. Both observations are still true after this edit. Changing that return contract or that message text would be a separate, visible behaviour change and belongs in its own piece of work.

On edge cases, the object returned is created by the same parameterless constructor as before. It happens at the same point, after the log call, so callers get an equivalent instance. Removing a local cannot alter when `LogError` runs or which exception it receives. The `#region` and `#endregion` markers between handlers stay where they are. No `result` variable in a try block is involved, since only the catch-block locals are affected. I should still check each catch to be sure none of them set a property on `result` before returning it. In every one I am changing, the creation and the return are adjacent.

Nothing outside this file needs to change. The method signatures and return types are identical. Any interface this class implements, and any caller, sees the same contract. No other code files need adjusting.

For tests, what matters is that behaviour is preserved. A test per representative handler should make the underlying invocation throw, then assert two things. First, the method returns a non-null `ResponseBag<T>` in its default state rather than propagating the exception. Second, the logger received an error-level entry with the expected message and the thrown exception. If such tests already exist, they should pass unchanged. If not, covering at least one `bool` handler and one DTO-returning handler would pin down the fallback contract before anyone later revisits how failures are reported.